The novice difficulty script produces a dozen "variable is assigned but its value is never used" compiler warnings. They come from the spawn pattern locals for slots 15 through 18, which appear in each of three repeated spawning blocks. These locals are set to a fixed value and never read, so they do nothing except add noise to the console and make the spawning code harder to follow. The warnings should go away with spawn behaviour left exactly as it is: the same positions, the same random pattern, factory and spawn choices, and the same random sequence.

In three separate blocks of `difficultyNovice`, each of slots 015 to 018 follows the same steps. It assigns its X position from `Random.Range(posXLimitMin, posXLimitMax)` and its Y position from `Random.Range(-0.5f, 2.75f)`. It then declares four block-scoped locals. One is `d0slotNNNSpawnPattern`, fixed at 2. The other three are `RandomPatterns` from `Random.Range(1,6)`, `RandomFactory` from `Random.Range(1,3)` and `RandomSpawn` from `Random.Range(1,6)`. As the existing comments point out, the integer overload excludes its upper bound, so those three values fall in 1 to 5, 1 or 2, and 1 to 5.

The `SpawnPattern` locals are the problem. Each one is initialised to a constant and, as far as I can tell, never read in its block. The compiler reports that as an assigned-but-unused local, and with four slots in each of three blocks that makes twelve warnings. Because the locals are block-scoped, no code outside their block can reach them. Before deleting each one I still need to check that nothing later in the same block reads it. If something did, the build would fail at once, so a clean build confirms the check.

There are other options. I could promote the value to a field, or use it somewhere a literal 2 currently appears. Either would change meaning or invent a purpose the code never had. I could also wrap the blocks in a pragma that silences the warning. That leaves the dead declarations in place and hides warnings that might matter elsewhere. Deleting the twelve declarations is the smallest change that removes the cause, and it keeps the file consistent across the three copies of the block.

The main thing to protect is the random sequence. The removed lines contain no `Random.Range` call, so the order and number of calls in each block stay the same. The positions and the pattern, factory and spawn rolls therefore come out exactly as they do now for any given seed. The remaining `RandomPatterns`, `RandomFactory` and `RandomSpawn` locals stay as they are. The nearby comments describe block-scoped locals and their ranges, and they remain accurate. One of them says "the values below are locals", and that is still true of the three random locals. No other file needs to change, because nothing outside a block can refer to its locals.

I should also look at whether other slots in this script declare a similar constant local that is never read. The same warning would then remain elsewhere, and it would make sense to clear those in the same pass. I am limiting this change to the slot 15–18 declarations I am sure are unused. Any others should be checked one by one, because some might actually be read.

For verification, the script should compile with no unused-variable warnings for any `d0slot015` to `d0slot018` `SpawnPattern` name. A test that fixes the random seed, runs these spawn blocks, and records the resulting positions and pattern, factory and spawn choices should give identical results before and after the change. That confirms the random call order is unchanged. A quick play-through on novice difficulty, watching slots 15 to 18 spawn, is a reasonable extra check.